The config loader has two crashes. A "renderstyle" line with no value after the colon throws instead of being ignored. If "lightcount" comes before "cpucubecount" in the file, lightCount is capped against whatever CPU cube count was current at that point, not the final one. Lights can then outnumber CPU particles, and the light-placement step divides by zero. Both orders of the keys should work, with no more than one light per CPU particle.

The renderstyle branch reads parts[1] without checking that it exists. A bare "renderstyle" line, with nothing after it, therefore goes out of bounds. I'll check parts.Length below 2 first and leave id at -1, the same as an unrecognised style. That keeps whatever handling already exists for -1 unchanged.

The lightcount parse clamps to cpuCubeCount as it stands at that moment. If cpucubecount appears later in the file, that clamp uses the earlier value, probably the default, so a later and smaller cpucubecount leaves lightCount too large. Later, light placement computes i / (cpuCubeCount / lightCount). When lightCount exceeds cpuCubeCount, that inner integer division gives 0 and the outer one throws.

Another option is to re-clamp lightCount whenever cpucubecount is parsed, but that spreads the rule across both keys. It is simpler to clamp once in CreateCPUCubes with Mathf.Min(lightCount, cpuCubeCount), just before lights is allocated. That runs after parsing is done, so key order stops mattering. The array and the divisor then both follow the same cap, and the divisor is at least 1. That holds only while lightCount is nonzero, and I should confirm that the zero-light path is skipped before the division. I'll keep the parse-time clamp and update the comments there and at the division to describe the new guarantee.

The test should load "lightcount: 5" followed by "cpucubecount: 2" and run one frame without throwing. It should then assert that there are exactly 2 lights and that lights[1] sits at cpuCubes[1].position, which shows the spacing divisor worked out to 1.